The analog clock's red minute hand is drawn wrongly. Its tip is placed vertically relative to a fixed offset instead of the clock's centre, so the hand points the wrong way or looks skewed whenever the centre is not at that height. The minute hand should radiate from the centre like the other hands.

The minute hand's start point mPt[0] is set to aCenter. Its end point's X is aCenter.X plus MINUTELENGTH * dblRadius * Cos(dblRadians). Its Y, however, is computed as the constant 70 plus the sine term, not aCenter.Y plus it. That hard-coded 70 is probably a leftover tuned to one clock size. With any other centre the vertical offset is wrong, the angle and length of the red line are distorted, and the hand no longer tracks the minute correctly. The fix is to use aCenter.Y, mirroring the X formula and the same polar-to-Cartesian pattern the other hands presumably follow.

I should still check whether the hour and second hands hide a similar constant nearby. A test, or a quick visual check, should confirm that for a centre whose Y is not 70, the minute tip lies at distance MINUTELENGTH * dblRadius from aCenter at the expected angle.